When a player receives a present that gives coins, the coin count in the common header on the present box screen stays stale. It should show the new total straight away, as the player record has it, so players see what they just received.

The common header's Update only advances staminaInfo by Time.deltaTime. It never refreshes the displayed values from the player data, so the coin label probably holds whatever it showed when the page opened. Once a present is received and the record's coin count goes up, the header keeps the old number until something else calls UpdateInfo. I could call UpdateInfo from the receive path in the present box code. But coins may change from other places too, and that would mean hunting down every caller. Calling UpdateInfo every frame in CommonHeader.Update keeps the header in step with the record wherever the change comes from. Whether UpdateInfo is cheap enough to run each frame still needs a look.

The test boots the game, finishes the tutorial and opens the present box. It reads ed.getPlayerCoin, then taps row 1 through to the confirm state and runs two frames. It then asserts the header's coinLabel text equals the old coin plus 500. That pins down that the label follows the record within a couple of frames without any page reload.